The startup test checks that the game comes up in German with the saved config and shows the main menu. It does not check that the random name lists are loaded or that the main theme is playing. Regressions in either would go unnoticed. It should cover both.

The test sets the system language to German. It then asserts that config.sav holds the expected line, that GoogleDocRetriever is on German, and that the screen shows "window MainMenu". Right after boot, the startup path also does other work. FlowManager should fill its male and female name lists, which probably come from the retrieved doc data, and MusicMono should start the main theme. None of that is checked yet. A failure there would only surface later, for example in character creation, where it would be harder to trace.

I'll add three assertions in the same block. Both name lists need at least 50 entries. I use a lower bound rather than an exact count so that edits to the data don't break the test. The music source's clip must be the very same object as MainTheme, so I use Assert.Same, and the source must report isPlaying. I put these checks at the main menu because that is the state this test already reaches. The finally block, which restores English, stays as it is.